This heat-run test form no longer builds against the current shared libraries. It imports the CChkBox and MMsgBox namespaces, which the other PelroTo forms no longer use. It also refers to enum members by older names: MB_ERROR and MB_OK for message boxes, Single and Both for heat-run modes, RES_NONE for resistance units, NO_ERRORS for errors, and SE_MTO400 for the instrument type. The form should compile again against the current definitions and keep its behaviour. That means the same error pop-ups, the same single-phase and three-phase handling, and the same relay selection for the instrument it targets.

The form drives the heat run. It writes the data file and pops a message box on failure. It refreshes the display once the cycle count passes the single-reading count or the run is in single-phase mode. It auto-scales resistance units on the first good RH or RX reading. It runs vTest to reset registers and set the current level. It picks relay handling by instrument type. Every one of these paths refers to enum members that the shared types apparently no longer expose under those names. The sibling forms are moving to the same vocabulary: eMBMsgType.ERROR and eMBButtons.OK, eError.ERR_NONE, and eHRModes.SEMI_AUTO_1PH and SEMI_AUTO_3PH. This file has to follow or the project will not build.

Most of the work is a direct rename. Message-box calls become MMessageBox.eMBMsgType.ERROR with MMessageBox.eMBButtons.OK. Every success check on eError compares against ERR_NONE. That covers the local eErr in vTest, the m_eMeasErr test in the timer loop, and the returns from iReset_registers and iSet_current_level. The "not yet determined" resistance unit becomes clsMMath.eMeasurementUnits.NONE, so the unit test now reads from the math class's own enum. The unused using lines for CChkBox and MMsgBox go away. The message-box references are written as MMessageBox.…, which probably resolves through that namespace, though I should still check that a using or the qualified name actually resolves once MMsgBox is gone.

The heat-run modes need more care than a rename. Single means one phase at a time. In vTest it forces TS_FINISH, in the checkbox counting it sets m_bSinglePhase, and it gates the display update. So it maps to SEMI_AUTO_1PH. Both controls the "save results and exit" button text in TS_START, TS_NEXT_TEST and TS_FINISH, which is the three-phase flow, so it maps to SEMI_AUTO_3PH. The other forms use SEMI_AUTO_1PH for the single-phase and manual cases and SEMI_AUTO_3PH for the resistance-driven automatic case, which supports this mapping. I keep every comparison's direction exactly as it is: the != checks stay != and the == checks stay ==. Only the member name changes.

The riskiest line is in vGet_Relays, where SE_MTO400 becomes eMTOType.MTO_3XX. That choice decides whether vGet_relays_I and vGet_volt_relays run at all. A wrong member would compile cleanly and quietly take the other branch on real hardware. The model names elsewhere are also shifting (MTO_1004 becomes MODEL_MTO_250), so the type enum has probably been regrouped. I need to confirm against the eMTOType definition that MTO_3XX covers the units the old branch was meant for.

I prefer switching to the current names over adding compatibility aliases in the enums. Aliases would leave two spellings of the same value across the project. They would also hide any mismatch in meaning, such as the Single/Both or instrument-type mapping, behind a build that succeeds. Other files in the project still use old names and need the same treatment. The compiler will list them, but the meaning of each mapping has to be checked by hand.

Beyond a clean build, tests should cover three things. First, a single-phase run finishes after one measurement and sets m_bSinglePhase when two checkboxes are ticked. Second, in three-phase mode the button shows SAVE_RESULTS_EXIT only in TS_FINISH and not in TS_START or TS_NEXT_TEST. Third, the first good RH or RX reading still picks a unit, and later readings reuse that unit. Plus, for the instrument type that previously took the SE_MTO400 path, vGet_Relays should still call both relay routines.